GifWriter can only be built over a stream that the caller supplies, so writing a GIF straight to a file takes extra code. Separately, the method that re-encodes an image through a memory stream returns a Bitmap that fails or breaks, because it reads a rewound-less stream that is then disposed. Both should just work.

Today the re-encode helper saves srcImage into a MemoryStream and constructs new Bitmap(m) with the position still at the end of what was written, so the bitmap cannot decode. The finally block then always disposes m. GDI+ keeps reading from a bitmap's stream for its whole life, so even a successful decode would leave a Bitmap whose backing data is gone. I need to rewind the stream to zero before decoding, and dispose it only when fInstance is still null, meaning the save or decode failed. On success the stream simply lives as long as the bitmap. Copying into a second Bitmap to free the stream is also possible, but it costs more work for no gain.

For GifWriter I am adding a constructor that takes a file name. It creates a FileStream with FileMode.Create and chains to the stream constructor, passing the same DefaultFrameDelay and Repeat defaults. Its comment says Dispose closes the file, so I still need to check that Dispose closes its stream and not just writes the 0x3B trailer. A test should open a bitmap returned by the helper and read its pixels. It should also check that a GIF written by file name ends with the trailer and can be reopened once the writer is disposed.